The player update loop hard-codes its gameplay tuning numbers: the coin pickup radius, including the magnet doubling and the vertical tolerance, the distance at which a chav starts its attack, and the lower and upper limits the player's speed multiplier moves toward during the slow-time and speed-up powerups. The caps of 2 appear in two separate powerup branches. Designers cannot retune these without hunting through the loop, and duplicated copies can drift apart. The values should come from the project's shared game constants, with gameplay left exactly as it is today.

Inside `GamePlayer`, coin collection checks whether the player is within 0.1f of a coin on both x and z. That radius is doubled while `GameData.MagnetTimeRemaining > 0`, and the player must also be within 0.15f on y. The chav check uses 0.75f along the axis the chav is moving on, picked by `down`, and 0.1f on the other axis. When the player's y is within 0.15f and `AttackAnimationApplied` is not yet set, the chav is primed to attack. During time slow, `m_PlayerUpdateTimeMultiplier` drops by 0.32f per second and is clamped at 0.4f. In the two speed-up branches it rises by 0.6f per second and is clamped at 2f. Each bound is typed out more than once, so the 2f cap alone appears six times.

The trouble is keeping things in step. Each limit is written as a guard, a comparison and an assignment. If someone edits one copy and misses another, the value can overshoot the cap or snap to the wrong number. The coin radius is also written twice, once for x and once for z. I want one named source for each tunable. Since no other code file is meant to change, I will point these at the project's `GameConstants` class: `PickupDistance`, `PickupDistanceY`, `ChavAttackDistance`, `PowerupMinSpeed` and `PowerupMaxSpeed`. I still need to confirm that all five exist there as floats and hold 0.1f, 0.15f, 0.75f, 0.4f and 2f. If any value differs, this stops being a pure refactor and gameplay changes.

I am keeping the scope narrow on purpose. The chav check's perpendicular 0.1f and its 0.15f y tolerance stay as literals. Both match the coin values numerically, but they express a different idea, the width of the chav's lane, not pickup reach. Tying them to `PickupDistance` would make a future pickup tweak silently change chav behaviour. The ramp rates (0.32f and 0.6f) and the `FlashShield(0.1f)` interval also stay as they are, because they are rates and timings rather than the distances and bounds this task is about. They could be named later, but folding them in now widens the change without need.

Comparison operators must stay exactly as they are. Coin pickup uses `<=`, so a coin exactly at the radius is collected. The chav checks use strict `<`. The clamps check `> min` before decrementing and `< max` before incrementing, then clamp again after the step. I will keep every operator and only swap the operand. The magnet multiplier, `(GameData.MagnetTimeRemaining > 0 ? 2 : 1)`, stays inline and is still applied to the x and z pickup distance but not to y.

I cannot see the two speed-up branches in full, only that both raise the multiplier toward the same cap. Both must use `PowerupMaxSpeed`, or they would disagree. I also need to check whether other code reads or resets `m_PlayerUpdateTimeMultiplier`, for example a return toward 1 after a powerup ends, with its own literal 0.4f or 2f. Any such literal should probably use the same constants, though that lies outside these lines.

Tests should pin down the boundaries. A coin exactly `PickupDistance` away on x and z is collected, and one just beyond is not. With the magnet active, twice that distance still collects. A y offset past `PickupDistanceY` blocks collection. A chav at exactly `ChavAttackDistance` along its axis does not trigger, because the comparison is strict, while one just inside does. Running time slow long enough leaves the multiplier at exactly `PowerupMinSpeed`, and each speed-up path settles at exactly `PowerupMaxSpeed`, never past it.